Importing a project template package accepts whatever object types the package file names, even though a valid package only ever holds the template, its tree nodes, strings, primitives and the standard list and dictionary collections. Import should load only those expected types and refuse a package that names anything else, so an unexpected or tampered file fails cleanly instead of being loaded.

The import path builds a BinaryFormatter with default settings and casts the result of Deserialize(fs) to iosoProjTemplate. The formatter resolves and creates whatever type the stream names, and only then does the cast run. By that point any type in the stream has already been built. Checking afterwards can't help, so the restriction has to happen at type resolution. I'll give the formatter a private SerializationBinder whose BindToType looks the type up with Type.GetType (no throw) and checks it against an allow-list. It throws SerializationException for an unknown or disallowed type. That exception is probably caught by the try around Deserialize, but I still need to confirm the catch handles it and reports a failure instead of crashing.

The allow-list has to mirror what Export actually writes. That means iosoProjTemplate, iosoProjTemplateTreeNode, iosoProjTemplateSingleTreeNode, the iosoProjTemplateType enum, String and primitives. Arrays are checked through their element type. Generic types are allowed only when they are List<>, Dictionary<,> or KeyValuePair<,> and every type argument passes the same check. Dictionary also serializes its comparer, so System.Collections.Generic.GenericEqualityComparer`1 is matched by full name, because that type is internal. The check uses Enumerable.All, so I need to make sure System.Linq is imported in this file. Tests should show that an exported template imports unchanged, and that a package naming any other type is rejected with no exception escaping Import.